The table controller's pieces do not fit together. Login, SearchId and SearchCode are each written twice across the controller's parts, with two different ways of building queries and shaping answers, so the class cannot expose one clear behaviour per route. The query and fields-from-id requests also expect payloads that callers no longer send: SQL as bytes, and the older parameter type. Every action on api/table/{action} should have one working implementation, and the requests should accept SQL as plain text with ordinary named parameters, so that clients and the new tests can reach the pieces' actions.

This part of the controller carries its own Login, SearchId and SearchCode. Login calls Program.PrepareSqls, picks a statement from Program.UserSql, runs it against S and builds a string array by hand. That array holds the rights level, the user fields, the session count, the database name and the requested app settings, and it is serialized with Jil. SearchId and SearchCode replace backticks in req.Sql with spaces and then build a statement from its length: OtherFields when the text is empty, SELECT * when it is one character, and otherwise a wrap "AS T1" with req.Cond. They append an Id or Cc parameter and return the first row as strings. Another part of the same class already defines the same three actions on top of TDbUser.Login, TDbExecute.SearchId and TDbExecute.SearchCode, and it decrypts req.Sql first. Two members with the same name and signature in one partial class cannot coexist. The other versions are the ones that match the current library, so these copies have to go.

The connection is also named inconsistently. That part calls the static TConnection Cn, while everything here uses S. I would rather rename the field to S there than touch every use here; the rename is mechanical and the pieces then compile as they stand. In the same way, the pieces call ExceptionError, ErrOk and ExceptionToResult in different places. I point all of them at one HandleException that goes through TWebUtil.Error, instead of rewriting every catch block.

The request shapes need the same treatment. RequestQuery and RequestQueryProgress carry Sql as byte[] and Pars as RequestParam[]. Callers now send the statement as text and the parameters by name and value, so Sql becomes a string and Pars becomes MySqlParameter[]. RequestQuery also gains a Fields string. RequestFieldsFromId changes Fields from one string to a string[], and it gains its own Pars so that a fields-by-id lookup can take extra parameters. I still need to check that the JSON deserializer in use really fills MySqlParameter from objects carrying ParameterName or Name, Type and Value. If it does not, the actions would get parameters with empty names.

Dropping the local Login and searches changes some edge behaviour, and I want to name it. On a miss, the old SearchId returned a null result, but SearchCode returned Okay(). The old Login had a Revalidate branch that returned only the rights number, and it stamped the latest login user through S.Setting. The other implementation goes through TDbUser.Login and TDropdownItems, so clients that depended on the exact array layout need a look. I should confirm that TDbUser.Login keeps the revalidate path and the app-settings tail before I rely on it.

Beyond this file, the shared helper file gains the database list and settings queries, a SingleRowFromQuery helper that reads the first row or returns an empty array, and the error aliases. Any action that still reads Sql as bytes or converts RequestParam values must move to the new field types. That probably reaches the query and progress actions and the fields-from-id action; I will find them by building.

A test should drive the pieces through api/table/{action} against a real database. GetDatabases should return the upper-cased name, UTF8MB4 and the name. GetDatabaseSettings should report the config row count. PostUpdateField and PostUpdateFields should write values, and a value that cannot convert to its declared type should give 400. PostDeleteRecord should refuse with "ReferenceTo:test_rows." while a row still points at the record. Together these pin down both the routing and the error path.